In the visit editor, adding a new schedule term crashes when no staff cell is preselected. Opening the recommendation-card selection and confirming it also crashes when the visit has no recommendation-card list yet. Both flows should work in these cases. A term should still be attributed to the preselected cell when there is one, and the selected cards should be saved to the visit.

In the add-term flow the code passes staffCell.StaffCellID straight into ScheduleAddNewTermCombo.ShowAddDialog. After OK, it copies staffCell.StaffCellID into any term whose StaffCellIDX is <= 0. Both places dereference staffCell without a check, so a visit opened with no cell chosen throws a NullReferenceException. I plan to pass -1 to the dialog when staffCell is null, since -1 already serves as a "none" value in the same call. I also plan to do the fallback assignment only when a cell exists, so that a cell-less term keeps whatever the dialog returned. I still need to confirm that ShowAddDialog really treats -1 as "no preselection".

In the recommendation-card flow, after OK the code calls EditVisitObject.SelectedRecomendationCards.CurrentList.Clear(), which fails when that property was never set. My fix is to create an empty AddRemoveList over a new List just before the Clear, rather than guard every later access. The foreach that follows can then add to it as usual. Tests should cover adding a term with and without a preselected cell, including a term returned with StaffCellIDX <= 0. They should also cover confirming the card dialog on a visit whose card list is null.